The effects code reads time values through `buk()`, a method whose name says nothing about what it does. It only forwards to `ToSingle()`. The duplicate accessor should go away, and every caller should use the clearly named float conversion. The time math must stay exactly the same.

The curve effect records `StartTime` from `Data.FrameToTime(a.Frame).buk()` the first time the style reports hidden. Later it computes progress `t` as `position.buk() - StartTime` divided by `Data.GetDuration().buk() - StartTime`, clamps `t` to 1, and squares it. On the fixed-point type, `buk()` just returns `ToSingle()`. The name is unclear, and it duplicates an existing accessor. I'm removing `buk()` from that type, so every caller has to switch to `ToSingle()` directly. Here that means three call sites: the start-time capture and the numerator and denominator of the progress formula.

The values come through unchanged, so the behaviour should be identical. The existing edge cases stay as they are, such as a position before `StartTime` or a duration equal to `StartTime`. Other callers of `buk()` elsewhere in the project will probably also need a look, since the build breaks once the method is gone.

A test should check the documented example: start 0, duration 2, position 1 gives t of 0.25 and weights of 0.5625, 0.375 and 0.0625.